The questBook component's Update method is hard to read. Its open and close animations compute the book's yaw, the two hinge angles and the book's z position. They do it through a chain of numbered temporaries (num through num16, localEulerAngles2 through localEulerAngles6, localPosition2), and several of those are assigned but never read. The open-quest method also uses a redundant bool cast on the found manager object. I want this code cleaned up so a reader can tell at a glance what each step animates. The book's behaviour must not change at all: same targets, same timing, same priority of closing over opening.

Each of the two branches in Update repeats one pattern four times. While isOpen is set and close is not, goTime advances by half of deltaTime. Each step interpolates a value: a LerpAngle on the transform's local yaw towards origAngle + 90, on leftHinge towards 60, on rightHinge towards -60, and a Lerp on local z towards origPos - 1.2. Each step copies the current Vector3, sets one component and writes the vector back. The close branch does the same towards origAngle, 0, 0 and origPos. The behaviour is fine. The trouble is that every assignment goes through an extra chained local such as localEulerAngles.y = (num2 = num), and num2, num4 and the rest are never used again.

The fix is naming. I'll call the interpolated values bookAngle, leftAngle, rightAngle and bookZ, and the copied vectors localEulerAngles, leftEulerAngles, rightEulerAngles and localPosition. Then I drop the dead chained temporaries and assign directly. The two branches are separate blocks, so the close branch can reuse the same names. That makes the open and close code line up, which helps anyone comparing the two sets of targets. I keep the copy, modify, assign-back form. Unity returns these properties by value, so writing a component on the property directly would not compile. The existing comment about close taking priority stays where it is.

A shared helper would be more compact, since the code suggests one: a method that lerps one axis of a transform property. I'd rather not add it here. The four steps mix LerpAngle and Lerp, and they touch eulerAngles in one place and localPosition in another. A helper would need a delegate or several overloads, and it would hide the simple per-frame arithmetic. Other components being tidied alongside this one, such as shopKeeper and menuManager, keep the inline pattern with readable names. Staying consistent with them matters more to me than saving lines.

In the open-quest method, the (bool) cast on getManager is redundant. Unity's implicit conversion on UnityEngine.Object already handles the destroyed-object case, and `if (getManager)` uses that same conversion, so the null check means exactly what it did before. I'll leave the coroutine start through questManager.startNewQuest untouched.

Ordering is the edge case I have to watch. Each LerpAngle reads the current euler value before writing, so reading and writing in the same order as today keeps the frame-by-frame result identical. The goTime increments and the rule that close skips the opening branch must stay as they are. goTime is not reset between the branches here. Whatever the rest of the class does with it, I am not touching it.

A test should drive the component for a fixed number of frames in the open state and check the results. Yaw should approach origAngle + 90, the hinges 60 and -60, and z origPos - 1.2. With close set, everything should return to origAngle, 0, 0 and origPos. Recording these values before and after the rename and comparing them would pin down that nothing drifted. A test of the open-quest path can check that with no "questManager" object present, no coroutine starts and no exception is thrown.